Undo and redo for electrode groups mix up state when the history covers more than one group. After undoing or redoing an edit on one tetrode, the next undo or redo for a different tetrode can record the first tetrode's snapshot under the second tetrode. Stepping back then restores the wrong data. Separately, a redo made when no restored snapshot is remembered leaves nothing on the undo history, so that redo cannot be undone. Undo and redo should always round-trip correctly for each group, even when the user switches between groups, so that classification work is not silently lost or corrupted.

In `UndoRedoInfo`, `cachedCurrentState` holds the snapshot most recently restored by Undo or Redo. `SaveUndo` clears it. When Undo runs, it pushes `cachedCurrentState` onto the redo stack if that field is non-null. Otherwise it copies the live group, because the live group may hold edits made after the last snapshot. Redo mirrors this with one difference: when the cache is null it pushes nothing onto the undo stack. The cache exists so that redo still works after the user selects a new tetrode, and it saves copying the live group again.

The problem is that the cache remembers a snapshot but not which group it belongs to. The stacks hold `KeyValuePair<TrodeGroupID, TrodalGroup>` entries, so consecutive entries can refer to different groups. Say I undo on group 2, and the next undo entry belongs to group 5. Undo then pushes group 2's cached snapshot onto the redo stack keyed by group 5's id. A later redo writes group 2's data into group 5. Redo has the same flaw in the other direction. It also has a second gap: when the cache is null, nothing reaches the undo stack, so the group's state before the redo is lost and that redo cannot be undone.

I want to keep the cache but store the group it was restored to, as `cachedGroupIndex`. I will set it next to `cachedCurrentState` in both Undo and Redo, using `groupId.TrodalGroupIndex`. The cache is reused only when it is non-null and its index matches the group being operated on. In every other case the code falls back to a fresh `new EphysDataArray.TrodalGroup(...)` copy of `dataArray.TrodeArray[groupId.TrodalGroupIndex]`, which Undo already does in its fallback. Redo will gain that same fallback, so it always pushes something. Dropping the cache entirely would also be correct, but it would copy the live group on every step and lose the intended reuse. Clearing the cache whenever the group changes would need to know about selection changes, and comparing at the point of use is simpler. `SaveUndo` only needs to keep resetting `cachedCurrentState`. A stale index is harmless because the null check comes first, though I should confirm `SaveUndo` still resets it.

On edge cases: the early return when `TrodalGroupIndex >= TrodeArray.Length` happens before any push, so the fallback copy never indexes out of range. The `-1` initial value can never match a real index. I should also check whether other code relies on Redo pushing nothing when the cache is empty, for example undo-menu enabling. After this change `SetEnableUndoMenuItem` will see a non-empty undo stack after any redo, which is the intended behaviour.

A test should build a history with interleaved groups: edit group A, edit group B, then undo twice and redo twice. It should assert that each group's data matches its expected snapshot at every step and that no data crosses between groups. A second test should clear the cache through `SaveUndo`, perform a redo, and then confirm that an undo restores the group's pre-redo state.